Two small bugs need fixing. When a movie page has no numeric production year, the year is taken from the "Released:" date, but for some date layouts the result comes out wrong, for example with a trailing line-break character or extra characters. Also, after saving movie information files, the "saved successfully" message never stays visible in the status bar. Users should get a clean year and see confirmation of a save.

The fallback year parser cuts the text after "Released: ", then takes a substring that starts just past the first slash with a length of `IndexOf(Environment.NewLine)-2`. That length assumes the first slash sits at a fixed position. For 5/12/2003 the cut ends right before the line break. For 05/12/2003 the first slash is one place further along, so the same length runs one character into the line break, and the year keeps a stray carriage return. Any other width of the part before the first slash shifts the end the same way. I will compute the length as the newline index minus the first slash index minus one, so the cut always ends at the line break whatever the width of day and month. The second cut, after the next slash, then leaves only the year. A test should feed single- and double-digit day/month dates and expect exactly "2003" with no trailing characters. A missing line break would still give a negative length; that case is not handled here.

In the save path, the status text is set before `txtMovieTitle.Text = ""`. Clearing the title fires `txtMovieTitle_TextChanged`, which disables Search and clears the status, so the success message gets wiped right away. I will set the status after the clear and the focus call, and reword the comment to explain the order. A test should check the label still reads the success message after a save.